In LoginByWX and nearby code, parameters and locals carry vague names such as str and obj, so readers can't tell what they hold. The parameter is really the user's JSON and the local is the parsed result. Rename them for readability without changing how login behaves.

LoginByWX takes a string named str and parses it into a JsonData named obj. It reads openid, nickname and headimgurl through the indexer into a WXUser and passes that to GameMgr.Instance.Login. A null or empty string logs in with a null user. The names say nothing about the content, so I'll call the parameter userJson and the parsed value json. This matches the same kind of rename going on elsewhere: report instead of _gameRepor, timestamp instead of str in GetTime.

This is purely a rename, so the logic stays the same, including the early return and the debug messages apart from the interpolated variable. A JSON missing any of the three keys still fails at the indexer as before. I'm not fixing that here because it would change behaviour. The parameter name isn't part of any call site unless someone passes it by named argument, and I should check whether anything calls LoginByWX that way. A quick test should confirm that empty input still logs in with null and that a full JSON still fills the three fields.